Several chart binding classes in DevExpress.Xamarin.Android.Charts (series labels, pie center text labels, crosshair options, titles, positioned elements and others) expose readable properties such as Indent, TextPattern, TextProvider, Style, Text, Visible and NumericPosition. Each getter forwards to a Java accessor like getIndent or isVisible. We want these properties to be write-only, matching the set-only surface we intend to support, so that .NET callers can only do what the underlying chart actually backs.

Today each of these properties has a registered getter that calls the Java method through `_members.InstanceMethods`. Reference results are wrapped with `JNIEnv.GetString` or `Java.Lang.Object.GetObject<T>`, and primitive results come from the typed Invoke calls. The setters go through `setIndent`, `setTextPattern`, `setTextProvider` and so on. I believe the getters are the problem: they probably target accessors the charts library is not meant to expose, so a read could fail at runtime or leak internal state. The cleanest fix is to delete the `get` accessor and its `[Register]` attribute in every affected class and keep the setters exactly as they are. I could instead keep the getters and cache the last assigned value on the managed side, but that would quietly drift from the Java object's real state. Marking them obsolete would still leave a call path that may not work.

Because the properties are `virtual`, any managed subclass that overrides a getter will stop compiling, and so will any code that reads these properties, such as samples, renderers or wrapper layers. I still need to check those across the project. If these bindings come from binding metadata, that metadata probably needs the same change, or the getters will come back on the next regeneration. A test should use reflection to confirm that these properties have no getter and still have a public setter. It should also confirm that assigning a value still reaches the Java setter, for example by setting Indent and TextPattern on a live label.